Buff icons on the HUD stay on screen after their buff has run out. They should disappear once the buff ends, while the icons of buffs that are still active keep working, including their hover info popup. Players currently see stale icons for effects they no longer have, which makes the HUD misleading.

Right now an NguiBuffIcon is created under the HUD for each buff, but nothing removes it when the buff leaves the local player's Buffs list. So after Bleeding expires, HUD/Bleeding is still there. I plan to add a small HUD component. Each Update, it walks its child NguiBuffIcons and destroys any whose buff is no longer in GetLocalPlayer().Buffs. It should return early when World is null, as on menus. Checking membership against the player's list keeps the player's buff list as the single source of truth, so the expiry logic doesn't need to know about UI objects.

That rule affects an existing popup test. It swaps icon.buff for freshly made "Timed" buffs that were never in the player's list, so the new component would destroy the icon partway through the loop. I will keep a reference to the Buffs list and add each replacement buff to it before hovering, matching how the last part of that test already did it. The new test pins down both halves of the behaviour. It applies Bleeding and WellFed, runs 1500 frames, and expects "error: no object HUD/Bleeding". Then hovering HUD/WellFed must still give an InfoPopup that starts with "InfoPopup: WellFed", so the icon that survives is untouched.